In the print and embroidery views, changing a custom colour and then cancelling the dialog still alters the colour stored on the invoice row. A cancelled edit should leave the row's colours exactly as they were. Otherwise a user who backs out of the dialog silently ends up with colours they never confirmed.

Today both PrintView and EmbroideryView set their customColors field straight to invoiceRow.CustomColor. Each view then works on the same CustomColor objects the row holds. Any change made through the dialog, such as setting B on an element, lands on the row at once, whether or not the user confirms. The same aliasing happens when colours are loaded from a saved art or DTO: the elements are copied by reference, so later edits write back into that source. I would rather copy than hold a snapshot and restore it on cancel. With copies, cancel needs no extra code, and the existing colorChoosermodelClone approach already treats a copy as the pre-dialog state. Probably the confirm path already writes customColors back to the row, but that still needs a look.

The fix is to build a new array of new CustomColor instances from A, R, G and B, both in the constructors and in the load paths. The colorDialog1 array must keep the same length as customColors. In the tests, I show each view, set customColors[1].B to 0, call button2_Click, and assert the row's colour still has B equal to 255. Then I build a fresh view so the rest of the test is untouched.